The Rewards enum is losing its None member, since no objective level grants nothing. The scene setup must still give levels one to three the new-teams, perfect-run-count and overthrows-percentage rewards, not shifted ones or an undefined value.

The scene setup gives each of the three levels its reward by casting level + 1 to Rewards. That offset exists only to skip None at position zero. Once None leaves the enum, NewTeams sits at zero, so the same cast would shift every level up by one. Level one would get PerfectRunCount, level two OverthrowsPercentage, and level three a value of 3, which matches no member. It would also pair each reward with the wrong RewardData entry from { 0, 2, 30 }. I could keep the offset by leaving a placeholder member in the enum, but that brings back the meaningless value this work is removing. Casting the loop index directly lines the order up again.

Other code that stores or compares reward values probably needs a look too. Anything that checks for None would no longer compile, and anything that treats zero as "no reward" would now misread NewTeams. A test should pin each level's reward and data: level one gives NewTeams with 0, level two PerfectRunCount with 2, and level three OverthrowsPercentage with 30.